When a nonlinear spring element is given a stiffness of zero or less for a direction that has a force-displacement curve, that stiffness is taken from the curve only for TX, TY and RZ. TZ, RX and RY keep the zero or negative value as passed in, so those springs carry no initial stiffness. All six directions should take their stiffness from the curve in the same way.

In Fs3EleMollaNonLin's check routine, a non-positive m_ktx, m_kty or m_krz with a curve attached is replaced by the second value returned by CalcolaDySuDxMinMax. The comment there even admits that TZ, RX and RY keep the value passed in. So a user who relies on the curve for vertical or rocking stiffness gets a zero stiffness, which probably feeds a singular or meaningless stiffness into the solver. The fix is to add the same guarded replacement for m_ktz/m_ltz, m_krx/m_lrx and m_kry/m_lry, mirroring the existing blocks, and to drop the caveat from the comment. Making the pattern uniform is clearer than inventing a special path for the three missing axes. Callers then get consistent behaviour whatever direction they use.

In the existing nonlinear test I add a second node at (5,0,0) with Ty and Ry restrained. The spring uses the same bilinear curve with initial slope 50000 on TX, TZ, RX and RZ, and k = 0 everywhere. I assert that RigidezzaKtZ and RigidezzaKrX both read 50000 after construction, and that Controlla returns 0. With loads of 300 in X and Z, the solved displacements should be 0.006 in both. That result checks that the curve's stiffness actually reaches the solution and not just the property. RY is restrained here, so it is only covered indirectly, by the symmetry of the code.